In the EatPurin stage, the final locker kick shake takes its loop count from GIRL_TABLE_ONLY, an animation-state constant that has nothing to do with tweening and happens to equal 10. If anyone renumbers the girl states, the kick's length and sound count silently change. The shake should keep its current ten Yoyo steps no matter how the animation constants change.

Right now LongChestObj, Action18_Rimocon_Obj and KickGirlObj all run DOLocalMoveX with SetLoops(GIRL_TABLE_ONLY, LoopType.Yoyo). The comment above them admits the only reason this works is that GIRL_TABLE_ONLY is 10. That constant is a state ID for animator values, like KICKGIRL_KICK passed to SetInteger. Its value has nothing to do with how long the kick lasts, so any edit to the state numbering would change the tween. I'm replacing the three references with a literal 10. The run stays the same: ten Yoyo steps, which is five out-and-back pushes. The OnStepComplete callback plays LockerKickSound on odd counts, so there are still five sounds. I'm also rewriting the comment to describe the steps without pointing at the constant.

I considered adding a named loop constant, but a single plain literal next to an explanatory comment is clear enough here. The same coupling exists in the Kinobori stage, where DOPunchScale's vibrato reuses GIRL_ASEASE, so that gets the same literal 10. A check should confirm three tweens with ten loops each and exactly five kick sounds.